When an area harvest is requested, the drops that actually get confirmed are not tallied back to that harvest. This makes it impossible to report to the player what an area harvest really produced. The report needs to count item names and stack sizes from confirmed drops only. It also must not finish before every request belonging to the harvest has had its chance to be claimed or to expire.

Right now the tracker stores each expected source as a Request that holds Peer, Token and Until. Claim only says yes or no: it checks that the request exists, that the peer is nonzero and matches, that the request has not expired, that the token matches, that the claimed set is under MaxDrops, and that the drop has not been claimed yet. Nothing records which harvest a request came from, so a successful claim cannot be credited anywhere. I plan to let Expect take an optional AreaHarvestRules.Summary and store it on the Request. On a successful claim, Claim will call Confirm on that stored summary, passing the item name and stack. Doing the credit inside Claim is better than having callers guess from the boolean afterward. That way only drops that pass every check are counted, and each drop is counted once, because _claimed.Add fails on a repeat.

The summary also needs to know when it can settle. Each request expires at now + Window, so Expect will call ExpectUntil with that time, and the summary waits for the latest one. The new parameters have defaults (null summary, null name, zero stack), so existing callers keep working unchanged. Callers in the area harvest path still need updating to pass the summary and the drop details, and the Summary type needs Confirm and ExpectUntil. Tests should pin down four things: rejected claims leave the summary untouched, a repeated drop is counted once, several drops from one source are all counted, and the settle time is the latest expiry.